The test suites each carry their own copies of the same screen helpers and launch sequences. The options tests open the garage and tap through StationsTests, and they keep a private Text helper that returns a text mesh. The economy and door tests repeat their own OpenGarage, Tap, Text and Shown helpers, or repeat the boot steps inline. These copies have started to differ in name, return type and boot steps. I want one shared set of launch and on-screen helpers that every test file uses, so a change to how the garage boots or how a tap is checked is made in one place.

In the options tests today, OpenOptions calls StationsTests.OpenGarage(run) and then StationsTests.TapAndWait("OptionsHotspot"). Every flag tap also goes through StationsTests.TapAndWait. The file defines its own Text(name), which returns the tk2dTextMesh itself, not its string. The economy tests and the door tests define a Text that returns the string. Reading "Text" therefore means different things in different files. The language test also relaunches into the garage by hand with Player.NewRun(run.PrefsFile), EngineHost.Boot(2) and EngineHost.Frames(3). Unlike the economy file's OpenGarage, that path does not set Tutorial_HasSkipped.

The cause is that no common home exists for these helpers. Each suite borrowed from StationsTests or copied what it needed. The fix that suits how the code is already used puts the launch sequences on GameRun, which already owns PrefsFile. It also adds a static OnScreen class holding Tap, TapAndWait, Shown, TextMesh and Text. Each test file pulls OnScreen in with "using static Game.Tests.OnScreen", so call sites stay short. I could keep StationsTests as the shared home, but a test class doubling as a helper library is the tangle I'm removing. Extension methods on GameRun would also work, but instance methods on the type the tests already hold are simpler.

For naming, I'm settling on Text returning the string and TextMesh returning the component, matching the economy and door files. In the options file, places that need the mesh's position or font move to TextMesh. The Arabic and English title checks compare against Text("OptionsTitle") directly and drop the .text suffix.

The relaunch in the language test becomes run.OpenGarage(). That changes it slightly: it now also sets Tutorial_HasSkipped before booting scene 2, same as the first launch. That is fine, and arguably right, since both launches should start from the same state. The language selection itself still has to survive through PlayerPrefs in the prefs file. I need to make sure GameRun.NewRun's savedPrefs hook runs after Player.NewRun loads that file, or the tutorial flag would fall on the wrong store. OpenGarage composes the flag with the caller's savedPrefs, and NewRun also clears and captures the log, which the options tests don't use.

Other files change alongside. EconomyTests drops its private OpenGarage, Tap, Text and Shown and calls run.OpenGarage(...). That file's through-loading path moves to LaunchToGarage, which also asserts the tap on EnglishBTN and that scene 2 is loaded. DoorTests uses LaunchToGarage in place of its inline boot. StationsTests presumably loses its OpenGarage and TapAndWait, so any remaining callers elsewhere need a look. TapAndWait keeps its 1.5 second default wait. Tap now asserts success, so a misnamed object fails loudly where it might not have before.

For tests, behaviour should be unchanged. OpenOptions must still land on CameraLocations.Options. The sound, music, language and Facebook flags should read the same labels and prefs as before. The relaunch in the language test should show the Arabic title, and switching back to English should restore the English title and font.